In the boxtest test script, the Unity collision and trigger callbacks name their parameter `line`, which reads as though it were a line object. That is misleading when skimming logs or extending the handlers. The parameters should have names that say what they hold, matching Unity's usual conventions.

Right now `OnCollisionEnter(Collision line)` and `OnTriggerEnter(Collider line)` both log `line.gameObject.name` with a "collider" or "trigger" suffix. The behavior is fine. The problem is only the name `line`, which says nothing about a `Collision` or a `Collider` and is easy to misread. I'll rename them to `collision` and `other`, which are the names Unity's own callback signatures use, so anyone who knows the engine recognizes them straight away. Unity finds these message methods by name and signature, not by parameter name, so the callbacks still fire. The log strings stay exactly the same, so nothing that scans console output is affected.

The boxpettest script has the same pair of handlers with the same `line` naming, so I'll rename them there too to keep the two scripts consistent. Both methods are private message handlers, so there are probably no callers to update, though I'll search the project for other uses of `line` before I finish. No test needs to pin this down beyond checking that the scripts compile and that the collision and trigger logs still appear in play mode.